When I hide and then show the logger panel again in the same session, it reloads the saved layout for the current unit. Any arrangement I made since opening it is thrown away. The layout should load only the first time the logger is shown in a session. Re-showing it should keep what I had.

Today viewLoggerToolStripMenuItem_Click collapses the panel and stops logging on hide. On show, it un-collapses the panel and always calls cnVisualLogger1.LoadLayoutForUnit(ResolveCurrentUnitId()). It also sets _loggerLayoutLoadedThisSession to true, but nothing on this path ever reads that flag. Because of that, every toggle discards the in-memory layout and reloads it from the saved one. The fix is to guard the load with the flag, so the layout loads only when it has not yet been loaded this session. I also need to update the comment so it stops saying that showing the logger reloads the layout. Logging still restarts only when the coordinator is in WorkingOnlineState or simulation is enabled. That part stays as it is.

There is an edge case. If the unit changes mid-session, the guard would keep the old layout. So I should check where else _loggerLayoutLoadedThisSession gets reset, for example on connecting to a different unit. A test should show the logger, change the layout, hide it, and show it again. It should check that the layout is not reloaded and that the first show does load it.